When a stored enrollment has an impossible length, or decrypts but turns out malformed, forged or rolled back, the durable store only marks its refusal as "terminal". Callers need these refusals marked as integrity failures, the same way the enrollment wire checks mark them. That lets a damaged record be told apart from other refusals and from transient errors.

In the read path, DurableEnrollmentStore throws PairingRefusal(terminal: true) in two places. One is when the stored length falls outside 1 to 16384. The other is when authentication succeeds but the record fails to match, which the comment describes as malformed, forged or rolled back. Both cases are really integrity failures, not just "give up" signals. The enrollment parsing in PairingWire already throws PairingRefusal(integrity: true) when the pairing id, issuer or venue does not bind. The store should report the same kind of refusal so callers see one consistent signal for a bad record. I considered keeping the terminal flag and adding a second one, but these two sites are exactly the integrity cases, so I use the integrity flag alone. The surrounding comments still say "terminal", and I'll check that they still read correctly.

Transient I/O and decrypt errors must still come out as plain, retryable refusals. I still need to check any remaining terminal: call sites, and whatever code consumes that flag, so that the behaviour lines up. Tests should cover four cases. A length of 0 and a length above 16384 should each raise an integrity refusal. An authenticated record that does not match the marker's pairing id should raise an integrity refusal. A decrypt failure should not be flagged as integrity.